The code that builds the table-usage data set in the helpers still declares its IndexRebuild column with AlfaValueType.Bool. The enum members have been renamed across the codebase to Boolean, Integer and similar. This file needs to compile and behave as before, with IndexRebuild still a boolean column.

The method builds tableUsage with three columns. TableName and UsageMode are string columns, though a comment notes that UsageMode is filled with enum values. IndexRebuild is a boolean column, non-nullable, like the other two. The only problem is the type token: AlfaValueType.Bool is probably no longer a member now that the value-type enum uses full names. Other callers across the solution are moving from Bool to Boolean and from Int to Integer, and AppError values are being renamed as well. I leave UsageMode's string-versus-enum mismatch alone, because that is a separate matter from this rename.

I keep the same column name, the same nullability flag and the same column-info setup. I only swap Bool for Boolean, so the data set's schema means the same thing. Other files still using Bool, Int or the old AppError names need a look. A test should check that tableUsage builds, that GetColIndex finds IndexRebuild, and that its type reports as boolean.